Adding an approver to a rich text currently loads the rich text and runs its own access check, separate from how a rich text is fetched by id. The approver path should use the same lookup and access rules as fetching a rich text by id. This keeps the two paths from drifting apart and avoids duplicate database reads.

Right now the approver handler first confirms the target resource exists. It must be active, of type ResourceType.Resource, and below UserAccountType.TradeReadOnly. Then it reads RichTextStorage straight from Db by request.Id. If the result is null it throws RICH_TEXT_RICH_TEXT_NAN. Otherwise it calls checkStorageAccess on ReferenceType and ReferenceId, throwing RICH_TEXT_NO_ACCESS on failure. That repeats what the by-id handler probably already does. I want to call Get(new RichTextStorageByIdRequest { Id = request.Id }) and drop the inline access check, so there is one place that decides whether a rich text can be read.

Before relying on this, I still need to confirm a few things about that Get handler. It must call checkStorageAccess, or something equivalent, with the same RICH_TEXT_NO_ACCESS message. It must return the entity type this method uses. I also need to know whether it returns null or throws when the id is missing. I keep the null check for the null case. The resource check and the early return for an existing, non-deleted approver stay as they are.

Tests should cover three cases. A caller without access to the referenced storage is still rejected. An unknown id still fails with the expected message. Adding the same approver twice remains a no-op.